BypassCertificateError attaches a fresh handler to the process-wide ServicePointManager certificate callback every time it runs. Over a long-lived process these handlers pile up without limit. Repeated calls should leave exactly one such handler registered, with the same acceptance behaviour as today.

Right now BypassCertificateError adds an inline lambda to ServicePointManager.ServerCertificateValidationCallback on each call. The lambda accepts a certificate only when sslPolicyErrors equals SslPolicyErrors.None. Because each call appends the lambda's delegate to the list again and nothing ever unsubscribes, the multicast invocation list on that static property grows with each call. That means memory creep and longer validation chains on every TLS handshake in the process.

I'll hoist the lambda into a private static readonly RemoteCertificateValidationCallback field. BypassCertificateError will then unsubscribe it before subscribing it again. Removing a delegate that isn't in the list is a no-op, so the first call is fine, and later calls stay idempotent. I'd rather do this than guard with a static bool. The bool would drift if something else clears the callback, while remove-then-add always converges to a single entry. Other handlers registered elsewhere stay untouched. The doc comment should describe the new registration behaviour. A test should call the method several times and check that GetInvocationList contains this delegate exactly once.